Across the PrisaLor.Module request handlers, several local variables have names that say nothing about what they hold, or that mislead. Examples are `testing` for an image file path, `test` for a freshly created category, `receipt` for a printer driver, `CatList` for the category list, and `fromJsonProto`/`newProductw` for the product bound from the request. These names make the handlers harder to read and review. Give these locals clear, consistent names that say what they contain. Behaviour, routes and request/response shapes must stay exactly as they are.

In this handler, the request body is bound with `this.Bind<WrappedProduct>()` into a local called `fromJsonProto`. The code then looks up the stored product by `ProductId` and builds a `Product` named `fromJson`. It copies most fields from the bound object and takes `Price` from the stored product unless `HasVariablePrice` is set. `TaxId` and `Tax` also come from the stored product. The bound object is not a protobuf or anything "proto". It is the wrapped product from the client, so the name misleads readers.

The need is only readability. The same pattern shows up elsewhere in the module. The save-product handler calls the same bound type `newProductw`, and other handlers use `testing`, `test`, `receipt` and `CatList`. I want one name, `wrappedProduct`, used wherever a `WrappedProduct` is bound, so the two product handlers read the same way. I'll use `imagePath`, `createdCategory`, `printerDriver` and `categories` for the others. I could also rename `fromJson` or restructure the mapping into a shared helper, since both handlers copy nearly identical fields. That would change more than a naming pass should and risk subtle differences, such as how `Price` and `TaxId` are sourced here versus in the save handler. So I keep it to renames.

The main edge case is completeness. Every reference to the old local has to move, including the one inside the `First` lambda that compares `prod.Id` against `ProductId`. Otherwise the build breaks. I also need to avoid shadowing. `wrappedProduct` must not clash with another local or lambda parameter in the same scope in any of the handlers, and I should check each one. `categories` in the print handlers needs the same check. A capitalised local like `CatList` could collide with member names, so the new lowercase name is the cleaner choice.

No test should see any change. The existing endpoint tests, if any, should pass unchanged, and a successful compile is the main proof. If I add anything, it would be a check that this handler still takes `Price` from the stored product when `HasVariablePrice` is false and from the request when it is true. That pins the one piece of logic the rename touches.